The process wrapper has three problems. First, when a caller passes in its own logger, the "process created" log line still goes to a fresh default logger, so the line never reaches that caller's log. Second, the Ctrl+C request does not interrupt a console child on our platform; it only writes a byte to the child's stdin. Third, killing a child leaves it unreleased. We want the creation line in the caller's logger, a real interrupt, and killed children cleaned up without losing their exit handling.

The `ProcessWrapper` constructor calls `initProcess` before it assigns `this.logger`. As a result, the creation line goes to the `MainLogger` made by the field initializer, and the field's own comment admits this. Moving the assignment so it runs first fixes it, and `logger` can stay readonly because the assignment is still in the constructor. The interrupt path writes `(char)3` to `StandardInput`. That is only a byte in a pipe. Ctrl+C turns into SIGINT through a terminal, and a redirected child never sees that. So I will send signal 2 straight to `m_Process.Id` through a `DllImport` of libc's `kill`. This ties the code to Unix-like hosts, which is probably the target, but I still need to confirm that. The process can end between the `HasExited` check and the call. `kill` then reports failure through its return value, so that case is effectively ignored, and the existing catch stays in place.

In the kill path, `m_Process.Kill()` is followed right away by setting the field to null, and the process object is never disposed. I will wait up to 1000 ms after `Kill`, because that wait raises Exited, so `OnExit` still runs. Then I will `Dispose` and null the field. If the wait times out, the object is disposed anyway. The detector callers elsewhere get the same kill-on-timeout and dispose treatment. Tests should check three things: the creation line reaches the logger passed in, an interrupt actually stops a child that handles SIGINT, and a child that was killed is no longer running.